The view-model code still imports only the old DorneBex data-sync and MVVM namespaces, while types such as the trait models, templates and view-model base are moving to Galsanex.Storage and Mvvm.Core. The edit-control base class should build against the new namespaces. Callers should also be able to ask for the edit mode without always spelling out the unshare flag.

Right now EditControlViewModel pulls in DorneBex.DataSync, its Model, Mutable, TraitValueTypes and Template namespaces, and DorneBex.Mvvm.ViewModel. The same migration is happening across the other view models. I'll add the matching Galsanex.Storage, Galsanex.Storage.Model (including TraitData, Mutable and TraitValueTypes), Galsanex.Storage.Template, Galsanex.Data, Galsanex.Model and Mvvm.Core.ViewModel imports. I'll keep the DorneBex imports that are still needed next to them, so names resolve from either side during the move. Where a type name exists in both an old and a new namespace, probably nothing breaks until both are actually imported, so ambiguous-reference errors need watching at build time.

DetermineEditMode(bool unshareIfRecordTypeTraitOnly) currently forces every caller to pass the flag. I'll give it a default of false, so plain calls behave as if false were passed and existing explicit callers keep their meaning. Whether any caller should really pass true still needs checking. A test should confirm that calling it with no argument gives the same TraitEditMode as passing false, for both shared and unshared traits.